Every dialog in the AssetViewer (template selection, about, delete, template save-as) carries its own copy of the same routine for reading its localized texts from the literals XML, differing only in the section name. Fixing or changing how literals are read means editing each form separately. The forms should share one reader and keep behaving exactly as they do now.

Today frmTemplateSelection's private loadLiterals wraps the literals string in a StringReader and an XmlTextReader with XmlResolver set to null. It scans for the first element named "frmTemplateSelection" and calls processNode for every element after it until the matching end element, then returns. Other sections are never read. frmAbout, frmDelete and frmTemplateSaveAs have the same method with only the name changed. I'll put one static LoadLiterals on Global that takes the literals, the section name and an Action<XmlTextReader>, and pass each form's own processNode as that action. The per-form processNode stays where it is because the mapping from elements to controls really does differ by form. A base form class would also work, but these are plain Forms, and a helper is the smaller move.

Behaviour must not change. The resolver stays null, only the first matching section is processed, and a missing section still reads to the end and does nothing. The callers still check literals for null first. The System.IO using is no longer needed in the forms, and Global needs System, System.IO and System.Xml. A test should feed XML with two sections and confirm that only elements inside the named one reach the callback, including nested ones.